Replays are stored under "[ExportFiles]/[Replay]" only when the game runs in the editor. In a built player the data folder has no "Assets" segment, so the save location collapses to the data folder itself and loading finds nothing. Saving and loading should use the same replay folder in both, with each file findable by its name.

The save and load code each build the folder with Application.dataPath.Replace("Assets", ...). In the editor, dataPath ends in "Assets", so the result sits beside the project. In a player, or any host whose dataPath lacks "Assets", Replace changes nothing. Save then drops its "[ExportFiles]/[Replay]/date" part and writes straight into the data folder, while Load checks the bare data folder, so the two no longer agree. I'll put the rule in one static getter used by both. If dataPath ends with "Assets", I keep the editor layout. Otherwise I append "/[ExportFiles]/[Replay]". This is better than patching each call site separately. The save still adds a timestamped subfolder. I'll also write the file under the method's filename instead of the fixed "Replay.txt", probably so that a saved replay can be found by the same name Load uses as its key.

The test plays a full game with auto defense and running. It counts every pitch the user throws or bats against, and checks that exactly one new replay key appears. A fresh ReplayManager should read back one clip per pitch, with valid TIDs and the last clip's order equal to pitches minus one. The test locates the file by that key under dataPath/[ExportFiles]/[Replay] and then deletes its folder.